Three faults in the stock-planning code for production orders need fixing. When the user answers a quantity question during a booking, the progress dialog stays paused, whether they cancel or continue. When a reservation has to be cut down to a smaller need, the code deletes the reservations that fit and keeps the ones after the cut, so the amount left reserved is wrong. For example, a need of 5 against reservations of 3 and 4 leaves 2. Returning a single entry can also leave its database transaction open when the position or material position is missing.

The booking step asks the user what to do when the available quantity is too low, and then acts on the answer. On Cancel it throws an ApplicationException with "Abbruch durch Benutzer". On the other path it sets zuo.Menge to wevkVerfuegbar and carries on. The progress dialog was probably paused before the question so the message box could come to the front. Neither path brings it back, so the bar stays frozen during the rest of the work, and on cancel it stays frozen while the error is shown. I will call ProgressDialogAsync.ResumeProgressbar(dlg) before the throw on Cancel and at the end of the continue path. At the second question site I put the call after the if/else-if as well, so it covers every answer there. At the first site the first branch of the if is left as it is, and I still need to check whether it resumes on its own path.

The reservation loop over loeschmenge is wrong in its logic, not just in style. tempMaterialV is the quantity that should stay reserved. Today each reservation that fits inside it is deleted and its amount subtracted. The first one that does not fit is set to the remainder, and then the loop breaks. With a need of 5 and reservations 3 and 4, the 3 is deleted and the 4 becomes 2, so 2 stays reserved instead of 5. Reservations after the break are never touched, so they also stay reserved in full.

The fix keeps every reservation that fits and subtracts it. It sets the first one that does not fit to the remainder and then sets tempMaterialV to zero. After that, instead of breaking, each further reservation is deleted because nothing is left to cover. The same loop appears in two places, and the second one sits near a query ordered by lagerplanungid DESC, so I will change both the same way. The order of loeschmenge decides which reservations survive, so I will keep the existing iteration order. I considered another approach: deleting everything and writing one new reservation for the need. I rejected it because it would lose the identities of the existing rows and any other data stored on them.

I also need to handle the edge cases. If the sum fits exactly, the last fitting reservation takes tempMaterialV to zero and every later one is deleted. If tempMaterialV starts at zero or below, every reservation in the list is deleted. If the need is larger than all reservations together, all of them are kept unchanged. The comment above the first loop has to be rewritten to say "keep 3, then set 4 to 2".

In the method that returns a single entry, BeginTransaction is called first. After that, a null result from FindFap or from GetMatBgPos returns early. Those returns are not exceptions, so the surrounding error handling probably never rolls back and the connection keeps an open transaction. I will add a Rollback before each of the two returns and change the comment to say the method leaves early after a rollback.

Tests should cover the 3-and-4 example: it must end with 3 kept and 4 cut to 2. A need that lands exactly on a boundary must delete the trailing reservations, and a zero need must delete all of them. For the return path, I want a missing position and a missing material position each to leave no open transaction on the connection. For the dialogs, both the cancel and the continue answers must leave the progress bar running again.